The test helper that answers modal windows can only give each window a fixed result. A window that needs input before it closes cannot be driven this way: a file dialog needs a file name, and a password dialog needs its text typed. This blocks tests of the Synolor export and import round trip. It also forces tests such as the special-character one to run their own timer. I want one call that takes both plain results and steps that fill the window and close it, in the order the windows open.

Today `AnswerDialogs` queues `DialogResult` values only. A timer calls `CloseModal`, which finds the first visible modal form, records its title in `Seen`, and sets its `DialogResult` to the next queued value, or Cancel once the queue is empty. Nothing can type into the window first. The Synolor handlers open a save or open dialog and then, probably inside `SynolorActs`, a password dialog. The tests have to reach into Mono's file dialog form and the password form, set text and click the buttons.

I'll make the queue hold `Object`, so one ParamArray can mix `DialogResult` values and `Action(Of Form)` steps in opening order, as the failed-export test does. Separate overloads couldn't do that. A step runs through `f.BeginInvoke` rather than directly in the timer tick. That way it runs on the window's own message loop, and the click it performs, which probably leads on to the next dialog, doesn't nest inside the tick.

Once steps click buttons instead of setting `DialogResult`, a window may stay visible under the window it opens. The timer would then answer it again and use up the wrong answer. So I keep a list of answered forms and skip them. Each one leaves the list when its `VisibleChanged` fires, because Mono's file dialog shows its window again. Tests should check the `Seen` order, that the export/import round trip restores the box text, and that a failed export under /proc reports the load error. The ASCII test should move onto this helper instead of its private timer.